The settings store is one shared instance, but when two threads write and read settings at the same moment, values can go missing or calls fail and only get logged. Settings written from background work, such as uploads, should always be kept and readable afterwards, no matter how many threads use the store at once.

The settings class is used as a single shared instance, and its public operations (makeTables, DeleteAll, DeleteKey, UpsertKeyValue, GetValue) each run SQLite work inside a try block that logs failures. They probably share one connection that each call opens and closes. If two threads interleave, one can close or reuse the connection while the other is mid-command. The exception is swallowed, so writes vanish without anyone noticing. The cure is to let only one of these operations run at a time on the instance. I mark each public method with MethodImplOptions.Synchronized, which serialises them on the instance. An explicit private lock object would avoid locking on `this`, but the attribute leaves each method body untouched. That keeps the change small, and any nested call from one of these methods to another on the same thread can re-enter the lock. makeTables runs from the constructor too, which does no harm.

While I'm here, the file map store should close its connection in a finally block and dispose its reader, so a failed call doesn't leave the connection open for the next lookup. Tests should have two tasks each upsert 100 distinct keys while also reading, then check that all 200 come back as "stored", and clean up with DeleteAll. A second test should check that a file lookup still works after an earlier lookup.